The test classes for the Suggested Orders tool and the supplier-related controls (Supplier Stats, Stock Order Budget, Quick Suggested Orders, Stock Replenishment) carry "J"-number codes in their method names and class summaries, such as J30_ or "(J42-J44)". These codes refer to an external numbering that means nothing to someone reading the tests or their output. They clutter the test runner listing and will go stale as that numbering changes. The test names and summaries should describe the behaviour on their own, with no such codes, while each test keeps checking exactly what it checks today.

The SuggestedOrdersTests class names its xUnit facts J30_ through J35_ followed by a descriptive phrase, and its summary comment says "The Suggested Orders tool (J30-J35)". The descriptive part already says what each test covers. For example, ProcessingABranchGivesItsReorderLevelAndQuantityFromTwelveMonthsOfSales and ABranchNeedIsTakenFromAnotherBranchsStockBeforeTheSupplier read fine on their own. So the J prefix adds nothing for a reader. It only ties the file to a numbering scheme that lives outside the code.

The fix is to strip the prefix from each method name and drop the parenthesised range from the summary, leaving everything else alone. I could keep the codes in a Trait attribute or a comment instead. But nothing in these tests relies on them, and keeping them anywhere carries the same staleness risk. Plain renames are enough. Because xUnit discovers tests by the Fact attribute, not by name, the renames don't affect discovery.

The main thing to confirm is that no new name clashes with another member of the class. The ones I'm producing are distinct from each other and from helpers such as Open, Process, Split and Field. Anything that filters tests by these J-prefixed names, such as a run script or CI filter, would stop matching. That still needs a look across the project. The same cleanup belongs in the sibling SupplierStatsTests, which has J42, J43, J44, J40, J45 and J37, both in its summary and its method names. Other test files with the same convention probably need the same treatment so the suite stays consistent.

No behaviour changes. The method bodies, the fixtures around branches A and C, master M and supplier S1, and every assertion stay as they are. No new test is needed. The check is that the suite builds and the same set of facts runs and passes under the new names, with the same count as before.